This file imports namespaces it no longer uses, including CefSharp, the draw-line tool abstraction, Hevo.Api.Quotes, Hevo.Core.DataModel and the ViewText controls. The file should import only what it uses. That cuts noise and makes its real dependencies clear while the multi-stock chart work moves code around.

The top of this file pulls in CefSharp, Drawing.Abstraction.DrawLineToolInterface, Hevo.Api.Quotes, Hevo.Core.DataModel and Hevo.UI.Controls.ViewText. Nothing in the file appears to need them any more. A neighbouring file in the FuturePro product is getting the same treatment, with its stale Quotes, Chart and Product.Base imports dropped. I'd rather strip these directives now than leave dead dependencies that suggest this code touches the browser or drawing tools. The alternative, commenting them out or leaving them for later, just keeps the confusion.

The risk is that a using can matter without an obvious type reference. It may bring in an extension method, or it may decide which of two same-named types wins. So I'll rely on a full build rather than on reading the file. The Newtonsoft and System directives stay. Whether the project can drop its CefSharp reference entirely still needs a look elsewhere. The check is that the solution compiles cleanly and behaves exactly as before.